After the cart is saved as a draft, the store is announced and the cart is reset, but the screen is then left through a generic "go back" step rather than by closing the cart screen itself. That step does not target this particular view model, so the cart screen may not be the one that closes. After saving a draft, the cart screen should close itself.

The cart view model is also being split across several partial files. Its shared helpers should be easy to call from those files. Imports this file no longer uses should be dropped.

Today, the draft-saving path resets the cart with `_cart.ResetCart(CartName)` after the draft is stored and announced. It then calls `RunInForeground(() => Navigation.GoBackAsync())`. That asks the navigation layer to pop whatever is on top, with no tie to this view model. If another page or dialog sits above the cart, or the cart was presented differently, the wrong thing could be dismissed. Using `Navigation.Close(this)` names the view model to close, which is what this flow means. I keep it inside `RunInForeground` so it still runs on the UI thread, and I keep it after the reset so the ordering the comment describes holds. I'm choosing `Close(this)` over adding checks around `GoBackAsync`. The intent is "dismiss the cart screen", not "pop one level".

The class is becoming partial. Other parts of it now hold `GoToOrderPage`, `ItemSelected` and similar methods, and those need to reuse `ToCartItemViewModel` and `GetCartItems`. Right now both helpers force every caller to pass `shouldRebuild` and `isReloading` explicitly. I'm giving both a default of false. The common call is then the plain one, and only callers that really want a rebuild or a reload have to say so. Existing callers that pass the value stay valid. `GetCartItems` keeps its behaviour that an empty cache always triggers a reload, so defaulting `isReloading` to false cannot leave a caller with an empty list just because the cache was cold.

In the place-order error handling, the trailing `force: false` argument on the UI-update call looks redundant. I'm dropping it and relying on the parameter's default. Before I do, I need to confirm the default of that `force` parameter really is false. If it isn't, this quietly changes when `PlaceOrderErrorMessages`, `DisplayErrorItemsString` and `UpdateCartUiState` get applied.

The usings for `Exceptions`, `Models.DependentVariableService`, `Models.Transfer`, `Rules` and `ViewModels.Items` are no longer referenced from this part of the class. I'll remove them and confirm the file still compiles. The other partial files carry their own usings, so nothing there should depend on these. Still, I need to watch for an ambiguity: `ItemViewModels.CartItemViewModel` is already fully qualified here, likely for that reason, and removing `ViewModels.Items` could change how an unqualified `CartItemViewModel` resolves elsewhere in this file.

For tests, one should save a draft and assert three things: the draft is stored, the cart named `CartName` is reset, and `Close` is called with this view model instead of a back navigation. That check should also hold when another page sits above the cart. Another test should call `GetCartItems()` with no argument on a warm cache and confirm no reload happens, and call it on an empty cache and confirm a reload does happen.